The helper class that handles Access tables and XML version fixing is hard to read. Its methods and property getters declare every local at the top with default values and cryptic names such as _xt1, _xt4, _oReturn and K0, and many getters copy a field into a temporary only to return it. I want these members in plain, idiomatic C#: locals declared where they are used, with meaningful names, and direct returns. Behaviour must not change. Table listing, filtering of MSys tables and the namespace replacement for versions 10.0 and 11.0 must all work exactly as now.

Right now FixVersionInXml declares a writer, two strings, a reader and a file stream at the top and sets most of them to default, even though nothing uses them until the else branch. The file is read whole with File.OpenText and ReadToEnd, and the reader is closed. The text is copied into a second variable, then rewritten only if AccessVersion equals "10.0" or "11.0". Finally it is written back through a FileStream opened with FileMode.Truncate and a StreamWriter that is flushed and closed. The AccessVersion and Connection getters each load the backing field into a local K0 and return that. AllTables and AllTablesA follow the same shape with index counters written as _i = _i + 1.

None of this is wrong. It is just noise, and the names hide what each value means. I'll move each declaration to its first assignment inside the else branch and give the locals clear names: reader, xmlText, fixedText, stream, writer. In AllTables the restriction array becomes restrictions, the schema table becomes tables, and the column value becomes tableName. In AllTablesA I'll read the Name straight off m_Access.CurrentData.AllTables[i] instead of going through an AccessObject local. The slice I compare against "MSYS" becomes prefix.

I'm deliberately not going further. Wrapping the reader and writer in using blocks, or switching to File.ReadAllText and File.WriteAllText, would be tidier. But it changes how and when handles are released, and it could change encoding details when the text is written back. The comments already stress that the reader must close before the truncating reopen, and I keep that explicit order. The same goes for swapping ArrayList for a generic list, which would reach callers, or replacing the String.Equals calls, so I leave them as they are.

The edge cases I must keep intact are few. A missing file still does nothing. A version other than 10.0 or 11.0 still writes the unchanged text back. The replacement strings keep their quotes and trailing space exactly. AllTables still resets m_AllTables on every get and returns the empty list when Connection.State is Closed. Column index 2 stays the TABLE_NAME source. In AllTablesA, names shorter than four characters are still compared whole, and the upper-cased comparison against "MSYS" still drops system tables regardless of case. Loop bounds stay strictly less than Rows.Count and AllTables.Count.

Nothing outside these members needs to change, since no public signature moves. In the dialog code there is a split `new ArrayList(1)` line in UiALRDlg_Load, and I'll join it onto one line while I'm tidying. The `__dtor` method and the FixVersionInXsd path have an unusual shape that I'm not touching here. FixVersionInXsd probably deserves the same treatment later, but that still needs a look.

A test should pin down a few things. A temporary XML file containing the 2001 namespace attribute, run with AccessVersion "10.0", should come back rewritten to the 2000/10 form. The reverse should hold for "11.0". Any other version should leave the bytes unchanged, and a nonexistent path should not throw. For AllTablesA, a fake table set with "MSysObjects", "msysACEs", "MSY" and "Orders" should return only "MSY" and "Orders". AllTables on a closed connection should return an empty list.